The forms code still aliases types from the old iFly namespaces: the filed-plan Naming, Storage and Timing types, the Utilities class and Paths. The code now lives under lorriRo, so these references should point at the lorriRo equivalents. Then the form builds and resolves against one consistent namespace.

This form in lorriRo.Forms already imports lorriRo.Controls and aliases lorriRo.Forms.FlightPlanFilingForm. Its other aliases still reach into iFly: iFly.FlightPlan.FiledPlan and its Naming, Storage and Timing members, iFly.Utilities and iFly.Utilities.Paths. Other files move the same way. A neighbouring form switches its Timing alias, the updating code points its Utilities alias at lorriRo.Utilities, and the Log alias moves from iFly.GetLog to lorriRo.Log. So this file should follow suit.

I keep every alias name as it is (Naming, Storage, Timing, iFPFiled, iMisc, Paths) and only swap the target. That way the body of the form needs no edits. Rewriting each use site to the full name would touch far more lines for no gain. I still need to check that lorriRo.FlightPlan.FiledPlan exposes Naming, Storage and Timing, and that lorriRo.Utilities exposes Paths, with the same members. The real test is that the project compiles with no iFly references left, and that plan filing behaves as before.